Viewpoint navigation needs to hold up against bad input and odd content. Asking the viewpoint controller for an index outside the tour's viewpoints should be ignored and leave the current viewpoint alone. A panorama that has only a left-eye image should show in both eyes rather than leaving the right eye wrong. Also, a controller cursor placed in the scene should face away from the viewer.

The main test scene starts on viewpoint 1, and "Viewpoint 2" targets 1 and 3. I want `TransitionToViewpoint(0)` and `TransitionToViewpoint(4)` to be ignored, so `getCurrentViewpointIndex()` still returns 1 afterwards. The valid indices here are probably 1 to 3. Viewpoint 3 looks like a mono panorama with only a "03_LEFT" texture. After moving there and letting the fade finish, I expect both "Left Eye" and "Right Eye" to have 03_LEFT in `_Tex0`. `ActivateViewpoint(2)` should then switch the active object directly: "Viewpoint 2" on, "Viewpoint 3" off. The bound checks and the fallback from right texture to left probably live in the controller and the panorama loading, and both still need a look.

For the cursor, I extend the existing remote test rather than writing a new one. After the ray selects a target, I call `SetPosition` on "Left Cursor" at (0, 0, 5) and assert its forward z is 1 to three decimal places. That means the cursor turns to face along the direction from the viewer, not just moves. The test scene's loader probably also needs the permissions check component so the main scene starts the way it does in the app.